The editor has three rough edges. When a grid holds bad input and the user switches to another grid, the bad grid is still left behind and the other grid opens from an older save. The edits then look lost, and the same error pops up over and over. Opening a serial port that is busy or unplugged crashes instead of reporting "Port open error". The length reply from the device is lost or throws when its four bytes arrive split across reads. Each case should behave sensibly.

ChangeGrid saves the current grid to the F12Temp file and then reloads the whole file, but it ignores what SaveParFile returns. When the check fails, the switch carries on and reloads an older good save, so the user lands on a different grid and the edits seem gone. The existing test expects three identical dialogs for one switch plus one save. I'll compare the return value with MSG_OK. On failure I'll restore m_CurGrid to oldGrid, clear bChanging, and return, so the failing grid stays visible with its text. The test should then see exactly one dialog on the switch, m_CurGrid still 1, the heater grid visible, "hot" still in the cell, one more dialog on save, and no file written.

For the port, serialPort.Open() throws when the port is in use or missing. I'll catch that and let the existing IsOpen check report "Port open error", rather than duplicate that message in a catch branch. The length handler calls BitConverter.ToInt32 on a single read, which throws if fewer than four bytes arrive. I'll gather bytes in a new lengthBytes list and convert once it holds four or more, then clear bGetLength. The list must be cleared wherever bGetLength is set to true, or stale bytes would corrupt the next reply. Separately, the machine serial-number paste path needs a digit check before Convert.ToUInt32.